The game tests each carry their own copies of the steps that enter a save slot and press a UI input action. The shop tests go further: they bring the input manager up by hand and never build a gameplay scene, so buying runs under conditions the real game never creates. I want every test class to enter a slot, set up a gameplay scene and press an input the same way the menu and scene files do. That keeps the shop tests (buy, cancel, no funds, sold out, save and reload) honest, and stops the copies from drifting apart.

Right now the shop tests have a private `EnterSlot(bool create)`. It sets Regular mode, creates slot 0 if asked, makes slot 0 active, and touches both `State` and `BloodlessInputManager.Instance`, then steps twice. They also have a `PressSubmit` that loads the UISubmit action reference, presses it, steps, releases it and steps again. The save-slot tests keep a near-identical `EnterSlot` plus a `TouchCheckpoint`, each with its own `State` and `Persistence` accessors. The shop copy is also the odd one out. It forces the input manager into existence instead of letting a scene bring up what it needs, and no scene root or player is ever built.

I'll move these into one static helper class that each test class imports with `using static`. `EnterSlot(slot, create, mode)` will default to Regular mode, so the roguelike challenge tests can pass their own mode. It will also boot the engine with the game assembly before touching persistence. A separate call, `IngameScene`, will build what a gameplay scene file holds: a root with `SceneStarter` and `IngameScene`, an EventSystem and the player prefab. It then steps twice. The press helper will take an action path, so "Input/Actions/UISubmit" becomes an argument instead of a dedicated method. I am deliberately not keeping the shop-specific version with its explicit input-manager touch. The scene is probably what should bring input up, and I need to check that dropping that touch still lets the submit reach the confirm popup. I also prefer two calls, slot then scene, over one combined call, because one of the challenge tests enters a slot without any scene at all.

Among the shop edge cases, the reload path after `Engine.Reset()` only re-enters the slot with `create: false`, then runs `PerformLoad` and `RefreshPurchaseOptions`. It builds no scene, and that should stay that way, because the check there is only about persisted state. Because of the boot call, the shared `EnterSlot` now runs `Engine.Boot` on every entry, including that re-entry after reset. So the boot needs a look to confirm it tolerates being called again. The save-slot tests need their local helpers and accessors removed and their calls updated to pass `create` explicitly.

For the tests to pin down: with a 100 gain, buying the first item leaves a balance of 40 and one Lantern, and both survive save, reset and load. Clicking an item without funds opens no confirm popup. After a buy, clicking the same item again also opens no popup and leaves the balance at 40.